The field report disease screen's code is cluttered with redundant casts. Every access to the list's adapter first casts `listView` to `ListView` even though it already is one. This is part of a wider cleanup of casts that add nothing across the Field activities. The goal is code that reads plainly and behaves exactly as it does today.

Three places reach the disease adapter by wrapping `listView` in a `(ListView)` cast before reading `.Adapter` and casting that to `Adaptors.FieldReportDiseaseAdapter`: `RefreshAdaptor`, the single-selection lookup, and the delete loop that walks `states` from the end. The inner cast is probably a no-op because the field is already typed as a `ListView`. I still need to confirm the declaration before dropping it. If it were declared as a base type such as `AbsListView`, `Adapter` would still resolve but the member type could differ, so that check decides whether the edit is purely cosmetic.

I keep the outer cast to `FieldReportDiseaseAdapter`. `Adapter` returns the general interface, and `items` and `NotifyDataSetChanged` live on the concrete adapter. I leave the logic alone. The reverse-index removal still keeps the remaining indexes valid, and the early return at the first ticked entry is unchanged. The companion Field activity gets the same treatment: casts like `(Activity) this`, `(object)`, `(View)` and explicit delegate casts on lambdas go away. That keeps the style consistent.

There is nothing new to unit test. The file should compile without warnings, and a quick check should confirm that refresh, selection and multi-delete on the disease list behave as before.